TaggedTimestamp's equality and hashing misbehave. Comparing two instances whose tag sets are both null throws instead of returning a result. Two instances with the same tags, added in a different order, can hash differently even though they compare equal. That breaks their use as dictionary keys or in hash sets. Equal values should never throw when compared and should always produce the same hash.

Right now Equals chains three checks with ||: one side null, the other side null, or the counts differ. When both tag sets are null, the first two checks are false, so evaluation reaches GetTags().Count and dereferences null. I will guard the count check with GetTags() != null. If both tags are non-null at that point, the earlier checks have already ruled out a null on the other side. The loop that follows also enumerates GetTags() directly, so for the both-null case I will fall back to an empty sequence of KeyValuePair<string, string>. The loop then does nothing and Equals returns true. That fallback uses Enumerable, so I need to confirm a System.Linq using is in place.

GetHashCode feeds each key and value into HashCode in enumeration order, and dictionary order depends on insertion history. I could sort the keys first, but that allocates on every hash. Instead I will fold HashCode.Combine(key, value) for each pair into one int with XOR, which gives the same result in any order, and then add that int to the hash. Duplicate pairs could cancel out under XOR, but dictionary keys are unique, so that does not arise. Null tags still throw in GetHashCode, which still needs a look. Tests should cover Equals with both tags null, and equal hashes for the same pairs inserted in different orders.